In the mech representation code that attaches hardpoint mounting-point prefabs, the local holding the instantiated ComponentRepresentation is called componentRepresentation2. The name says nothing about what it holds, so the block is hard to read and easy to confuse with other component representations nearby. Give it a meaningful name. Behaviour must stay exactly the same.

Right now the block looks up a prefab name with MechHardpointRules.GetComponentMountingPointPrefabName. When that name is not null or empty, it pulls the prefab from dataManager.PooledInstantiate and gets its ComponentRepresentation. It then calls Init with attachTransform and "MechRepSimGame", activates the object, sets visibility to LOSFull, renames the GameObject to the prefab name, and adds it to this.componentReps. The "2" suffix reads like a leftover from a generic naming pass. I'll call the variable mountingPointRep, which says it is the representation of a mounting-point prefab. That fits the prefab-name variable right beside it.

This is a pure rename inside one scope, and every use sits in the same if block, so nothing outside needs to change. I'm doing similar clean-ups of vague locals elsewhere, like obj in loops and catch blocks. I'll check the new name doesn't clash with another local in the enclosing method. No new test is needed beyond a normal build and confirming mounting points still render.